The sand storm handling in AfterRoundEffects wraps BuffDurability in an explicit float cast before scaling it by one sixteenth, for both the player's and the enemy's current robot. The cast adds noise and nothing else. The calculation should read plainly, with the queued durability loss staying exactly as it is.

Right now the sand storm branch computes the loss as BuffDurability cast to float times 0.0625f. It does this once for the player's current robot and again for BattleManagerInstance.enemyTeam.currentRobot. Each result is negated and queued through AddPendingAction as a "dur" entry for the robot's current Rounds value. The float literal already makes the multiplication float arithmetic when BuffDurability is an int or a float, which I expect it probably is. So the cast is redundant, and I want to drop it in both places rather than leave one.

I should confirm the declared type of BuffDurability. If it were a double, dropping the cast would change what var infers for amount, and with it the text of the queued action. That would be a change in behaviour, not a cleanup. Nothing else needs touching: the format string, the negation, the target switch and hasEffectApplied all stay as they are. A test should pin the queued string, for example that a durability of 32 queues "dur:-2", for both robots.